The world tests cover only a little of what a player does in the field, so breakage in everyday play goes unnoticed. Clicking a hostile NPC, the lock-target key, dropping an item from the bag, raising a magic shield and the death menu's hospital button have no test at all. The dialogue test also cleans up by resetting the choice state by hand, rather than checking that the server's "clear choice" message closes the dialogue. Each of these paths needs a test that drives the client's own input code and checks the packet it sends and how it handles the server's reply.

The dialogue test sends a yes/no answer and reads it back. It then wipes `Choice` with a new `ChoiceRec` so the next test starts clean. That reset proves nothing about the client. What really ends a conversation is the server sending `SClearChoice`. I'll have the test receive that packet and assert that the `UIEnum.DIALOG` window is no longer visible. That checks the real close path and still leaves the state clean.

For targeting I set up one map NPC, `MapNpc(1)`, as number 42 with `behaviour` 0 and `bool` resized to 26 entries, which probably makes it count as hostile. I put the cursor on its tile (8, 5) and call `HandleMouseDown(1)`, with shop, bank and the current target cleared so nothing else grabs the click. The test should pin the `CSearch` payload: a byte 2, probably the NPC target type, then index 1 as a ushort. It should also check that a following `STarget` sets `MyTarget` to 1. The lock-target key takes the same route, but it searches for the nearest hostile NPC on screen. That means `TileView` has to cover the NPC's tile, so I set right 19 and bottom 14 and put the NPC at (7, 6). The hotkey's `Pressed` flag is module state that outlives a test. I reset it before and after `HandleKeyDown` so the key isn't treated as held.

Dropping from the bag has one edge case. A stackable item would probably open the currency prompt instead of sending anything. So I make item 3 non-stackable with a count of 1, and close trade, shop, bank and the currency menu. `DropInventoryItem(3)` must then send `CMapDropItem` carrying slot 3. After that, an `SSpawnItem` for that item at (5, 5) must show up in `MapItem(1)`.

The magic shield test has to prove that nothing is sent while the shield HP is 0. I can't wait for a packet that never comes. My plan is to send a ping right after and expect `CCheckPing` where a `CDefensa` would otherwise appear, which probably tells the helper that the defence packet must not come first. Once `SDefensa` gives 140 shield HP with status false, `UseSpell` must send `CDefensa` with true and set `Player(1).MagicShield.status` locally. A second `SDefensa` with false must take the status down again, because the server has the final say.

The death menu test needs the real layout, since it clicks at button positions the layout computes. It loads `gui.cfg` and `button.cfg` from the interface data folder and sets `GraphicFiles(13).Max` for the button sprite. I still need to check that this file imports `System.IO` for `Path`. `SPlayerDeath` with true must show `GUI_DEATH`. For the button to do anything, the map's moral must allow respawn, so I set `Map.Moral` to 1 and turn on `canRespawn`. The first press and release must be refused while the respawn countdown is running, and the ping trick again shows that no `CDeathType` went out. With `TimeToRespawn` at 0, the same click must send `CDeathType` with `DeathType.Hospital`. `SPlayerDeath` with false must then hide the window.

All of these use module-level globals shared with the other tests, so each one sets every value it depends on rather than trusting what an earlier test left behind.